The Navigator tests carry their own private helpers for driving the Navigator: selecting tree nodes along a path, selecting list rows, focusing controls, opening context menus and submenus, double-clicking a row to open its value editor, confirming the editor, and reading a row's value. New test classes for the profile editor, which also opens the Navigator, need exactly the same operations. Copying them again would spread reflection-based UI driving across several test files that could drift apart. The wanted outcome is one shared way to drive a Navigator that every test class can use, with the Navigator tests behaving as before.

Today the Navigator test class holds all of its UI driving privately. Baum and Liste find "explorerDialogBaum" and "explorerDialogRegister" on the field nav. Waehle walks the tree by text prefix, selects each node and pumps messages. Zeile picks the row whose text ends with a name and focuses the list. Kontext focuses a control, opens its ContextMenu through the non-public OnPopup and clicks entries along a path, opening parents on the way. Doppelklick invokes OnDoubleClick on the list, and Editiere looks for a visible form of type T. The reflection needs System.Reflection and the BindingFlags constant Alle.

The need comes from the profile editor tests, which open a Navigator as profile editor and then want Baum, Liste, Waehle, Wert, Editiere and Uebernimm on it. The cleanest fix is to move these bodies into a static helper class, Bedienung, that takes the Navigator as an argument wherever the old code used the field nav. The methods that act only on a control, menu or form (Fokus, Oeffne(Menu), Kontext, Feld, Uebernimm) need no Navigator. The Navigator tests then keep their short private names as one-line forwarders. That way none of their test bodies change.

One alternative is a common base class holding nav and the helpers. I prefer not to, because the two test classes set up differently: one builds the Navigator from Bearbeiten > Navigieren..., the other waits for it after activating the main window. Inheritance would tie those constructors together. Making the helpers extension methods on Navigator would also work, but static calls with explicit arguments read plainly and match how other shared test helpers here are probably called.

Care is needed in the move. Assertion messages such as "Knoten fehlt", "Zeile fehlt" and "Kontextmenüeintrag fehlt" should stay as they are, so failures read as before. So should the Application.DoEvents calls after each step, since the Navigator fills its list asynchronously on selection. The reflection lookups of OnPopup and OnDoubleClick move with the BindingFlags. Afterwards this file no longer needs the using of System.Reflection or the constant. Editiere must still find the editor through Application.OpenForms with the Visible filter. Otherwise a hidden leftover editor from an earlier step would break SingleOrDefault.

Elsewhere, the new helper class has to exist with the same semantics. The profile editor tests call Bedienung.Baum, Liste, Waehle, Wert, Editiere<EditierFeld> and Uebernimm, so those signatures must match. It is worth a look whether any other test file copied these helpers too and could use the shared ones.

For tests, the existing Navigator tests are the regression check: they should pass unchanged through the forwarders. The profile editor tests then exercise the same helpers on a second Navigator instance. That confirms nothing in the helpers still assumes a particular test class's state.